The scene builder puts together the perspective camera rig. Today it has no way to show extra picture-in-picture views from that main camera. Users want small roaming sub-cameras on screen. Each one should render with the same sky as the main camera. Each one should also carry a small world-facing set of controls: move it up in the order, move it down, and make it follow a nearby object. The built scene needs these wired to the main camera and its perspective UI, so that the feature works as soon as the scene is generated and no manual setup is needed.

Right now the scene setup builds the orbit camera. It attaches the perspective views UI, including the lock button with its Text child. It adds ControlledBy and then AlarmPointDisplay to the camera. Nothing creates sub-cameras. The main camera also has no Skybox component, so any extra camera that tries to copy the main camera's sky has nothing to copy from. I'll add a Skybox to the camera. Then I'll add the roaming sub-camera manager there too, since it is meant to be a static Instance that lives on the main camera. It gets its first camera from the existing rig.

Each sub-camera needs a per-camera control panel. Rather than build one per camera here, I'll make a single template canvas, named with Prepare like the other canvases. The manager clones it for each sub-camera. The template gets a Canvas, a component that faces the camera, and the sorting component. That component keeps a reference back to the manager, plus a Panel with three buttons: Up, Down and Follow. The Follow button's Text is kept so its label can change when the camera attaches to something. The three buttons share their structure (RectTransform parented without keeping world position, a Button, and a Text child), so one small static helper next to the other builder helpers avoids repeating that code. The Text lookup depends on that helper naming the child "Text". I'll also point the perspective views at the manager so the UI can reach it.

Other files need the new components and the views field. Tests should check that the built camera has a Skybox and the manager, with FirstCam set to the rig. They should check that the template canvas has Up, Down and Follow buttons under its Panel, and that FollowText is the Follow button's Text. They should also check that views.Roaming points at the manager.